The patient info management screen no longer builds against the shared UI constants. IconType now appears to expose English member names such as Success and Error, and the old Chinese names 成功 and 失败 no longer resolve. The view model's list base type is also out of step with the other fragment view models, which are moving to a dynamic row type. I want the screen to compile again and still show the same success and failure icons after a patient load.

Today EmrPatientInfoMgrFgmVM derives from ListViewModel<object>. After a paged load it reports the row count with IconType.成功, and in its catch block it reports the message with IconType.失败. Sibling files are dropping IconType.ERROR, INFO, OK, Ok and Cancel in favour of Error, Info and Success, so IconType was probably renamed in a shared library. That leaves these Chinese member names dangling. I will map success to Success and failure to Error, so each message keeps its meaning. I will not touch the message text arguments. The class is partial, and the other part also declares ListViewModel<object>. Both parts must agree on the base type, so I will change both to ListViewModel<dynamic> together. In that other part, the save path's IconType.失败 also needs moving to Error.

While I am in the using block, I will drop the imports that are probably unused, namely Common.Interface, Model and Utils. I will check that the build still passes without them. The namespace RenneZa.His can collide with the His type in RenneZa.His.Common, so I will add an alias that pins His to that type. That way any His.his reference in this file still resolves. A build check should confirm that both partial files compile. A test or manual check should pin down that a successful load shows the count with the success icon, and that a failing load shows the error text with the error icon.